Coming back from a page to the main screen can leave more than one content fragment stacked in it. The channel page's Back is one case, so is the event journal. The main screen should then show only its current content, tiles or charts, and the job tests should check that.

Today the Job 6 test in the trends jobs follows the path from a tile to its channel, on to the channel settings, back to the channel and back again. It stops as soon as a ChannelsViewModel is next. That proves the tiles came back, but not that they came back alone. A leftover or duplicated fragment hosted by the main screen would pass unnoticed. The shell test gets a MainContent helper that collects the view models of the fragments hosted by the main view model. I reuse that helper here rather than write another presenter query, so I import the shell test namespace.

I add a check that the main content is a single ChannelsViewModel, and I extend the doc comment to say so. The fix itself probably sits in the navigation or presenter code and still needs a look. This test only pins the outcome after two Back steps, settings to channel and then channel to tiles.